When a banner is saved and the chosen file name ends in an uppercase or mixed-case extension, such as "banner.PNG" or "photo.Jpg", nothing is written. The save dialog closes and no error appears, so the user believes the image was saved when it was not. Windows file names do not depend on case, and extensions like ".PNG" are common, so the save should treat the supported extensions the same in any case. Extensions that are not supported can still write nothing, as they do today.

Right now, after the save dialog returns something other than Cancel, the handler builds a Bitmap from pictureBox1.Image. It then compares Path.GetExtension(sfd.FileName) exactly against ".png", ".jpg", ".bmp", ".gif" and ".tif", and calls img.Save with the matching ImageFormat. The comparison is ordinal and depends on case. A name ending in ".PNG" matches none of the branches, so the image is disposed and no file is written. Nothing tells the user, because no exception is thrown and the catch block is never reached.

The smallest fix is to lowercase the extension with ToLowerInvariant before each comparison and keep the existing if/else chain. I use the invariant culture so the result does not depend on the user's locale. A case-insensitive string.Equals or a lookup table from extension to format would also work. However, lowercasing keeps the current structure easy to read and changes nothing else. Path.GetExtension returns an empty string when there is no extension, so calling ToLowerInvariant on it is fine. Endings the code does not support, such as ".jpeg" or ".tiff", still write no file, and I leave that behaviour alone here. The comment above the chain should be updated to describe the new matching rule.

The existing test SaveWritesEachFormat is parameterised over ending and format. Adding a ".PNG" case that expects Png format pins down the fix. That case checks that the file exists and that it really is PNG data, not just that something was written.